The export-settings control in the client still imports namespaces it no longer uses, some apparently tied to the old presenter panel-model layer, and its save-dialog type may be ambiguous. The client should build cleanly without those dependencies, with export behaving as before.

Right now the file imports CatenaLogic.Windows.Forms, ExcelExportHelper, Galvinia.Installation.ExternalObjects.Interface, Galvinia.Presenter.PanelModel and Galvinia.Presenter.PanelModels. It also imports Microsoft.Win32. I'm trimming dead imports across the client, and other files are dropping their references to the presenter panel-model namespaces as well. Those directives probably either no longer resolve or only add noise, so I'll remove them rather than keep the packages around just to satisfy the imports. Once they're gone, SaveFileDialog probably needs to be unambiguous, because Microsoft.Win32 also defines a type of that name. I'll add an alias to System.Windows.Forms.SaveFileDialog. That keeps the WinForms dialog the control already expects without rewriting its usages or dropping Microsoft.Win32, which other code in the file may still rely on.

I still need to check that nothing in the file uses a type from the removed namespaces. The check should be that the project compiles, and that the export path still opens the WinForms save dialog and writes its output as before.